The popup menu's "Edit Music Information..." entry does nothing when clicked, and it ignores the interface language. A user who wants to fix an album's title, artist, year or label has to edit the album's MusicInfo.gardetia by hand. Clicking the entry should open an editor filled with the album's current details. OK should save the changes and redraw the album background with its template, and Cancel should leave everything untouched. Separately, refreshing with the menu or F5 only reloads the listing, so the folder tree's children drift out of sync. Refresh should behave like navigating to the folder.

The designer already declares mnuEditMusicInformation with the hard-coded text "Edit Music Information...", but nothing subscribes to its Click event. It also gets no localized text in the block where the other popup entries read from AppConfig.L. So the entry is a dead stub. I'll give it the key MAIN_POPUP_EDIT_MUSIC_INFORMATION next to mnuGetMusicInformation, and that key probably still needs adding to the language files. Then I'll wire a Click handler in the designer section.

The handler reads MusicInfo.gardetia in currentDir through Helper.LoadAlbumInfo with the active connection. If that returns null, there is nothing to edit. I'll log the path and return rather than open an empty editor. Otherwise I open a small modal editor for the album, the music counterpart of the movie info editor. It fills its fields from the AlbumInfo and writes them back into the same object only on OK. With that design, Cancel needs no undo logic: I only act when ShowDialog returns DialogResult.OK.

On OK I save through Helper.SaveAlbumInfo and then rebuild the background, because the rendered image shows the title and year. Re-running the whole music detection path would be heavier than needed. The album's template is already recorded in albumInfo.Template. I'll resolve template.xml under AppConfig.Instance.PathTemplatesMusic and fall back to "Standard 720p" when the name is empty. I dispose and null imgBg before calling ApplyMusicTemplate, so the old bitmap isn't leaked or reused. Then FitBackgroundImage applies the BgAutoResize setting. If the template file is missing, I warn with ERROR_TEMPLATE_NOT_FOUND instead of failing silently. A wait cursor covers the render.

The refresh problem has a different cause. mnuRefresh_Click and the F5 key handler both call ShowContent(currentDir) directly. That redraws the listing but never tells whoever listens on DirectoryChanged, so the tree's children for the current folder aren't reloaded. Navigation raises DirectoryChanged, so refresh should raise it too, with currentDir and a null check on the event. F5 keeps its StopCoverWorker call and its Handled flag, but delegates to mnuRefresh_Click so there is only one refresh path. I'd rather not make ShowContent notify the tree itself. It is called from elsewhere, and making it raise the event could cause the listener to re-enter it.

What a test should pin down for the editor: set up an album folder with a MusicInfo.gardetia, show it, invoke the handler, and drive the dialog. With Cancel, the info file text and the TViX.jpg bytes must stay identical even though fields were typed into. With OK, reloading the info must give the new title and year, the untouched artist, and the template "Standard 720p". The background must also exist at 1280 by 720, which shows the render actually ran with the fallback template.

A test of F5 or the refresh menu would ideally check that the tree's child nodes for the current folder match the listing after a folder is added on disk. How the listener reacts to DirectoryChanged still needs a look before I write that assertion.